The code that builds labelled enumeration lists is written twice. Generic enum lists set up their string-id label attributes and item values in one place. The scale unit lists (the SCALE3_UNITS_INDEX attributes) repeat the same label-slot arithmetic and label initialisation inline. If the free-slot convention changes in one copy and not the other, labels will drift apart or overwrite each other. I want one way of building a labelled list that both uses share, with no change to behaviour. The unit lists should still skip the default compute method that ordinary enum lists get.

Right now EnumList works out the label index for each value as eAttributeIdx.numParams plus eParamIdx.numDeviceParams plus the value. It writes a CAttrValueStringId holding that value into each label slot. It then stores a CAttrValueEnumList(values, labels) in the list attribute and sets StartCompute to StartComputeGeneric4ConstValue if it is still null. InitUnitLists does the same index calculation and label writes for the CUnitConversion.Factors keys. It then builds a new CAttrValueEnumList for every eAttributeIdx whose name ends in _SCALE3_UNITS_INDEX_enumerated. The two copies match now, but nothing keeps them matching.

I will move the shared part into a helper that takes the table and the values, fills the label slots and returns the list. EnumList then assigns the result and keeps its StartCompute fallback. InitUnitLists calls the helper for each unit-list attribute. I am not making InitUnitLists call EnumList, because that would attach the generic compute method to the unit lists, which the current code never does. Passing the list index into the helper would bring back that coupling. Returning the list value keeps the compute decision with each caller.

There is one side effect. The unit-list loop will now rewrite the same label slots once per scale attribute, where today it writes them once. The values written are identical and the work is cheap, so the result is the same. Each scale attribute also still gets its own CAttrValueEnumList instance, as it does today. The doc comments need updating: the note about label slots belongs on the helper, and the remark about observers stays with EnumList. A test should check three things. The label slots for both a generic enum list and the unit lists hold string ids equal to their values. Every SCALE3 unit list holds the Factors keys in order. The unit lists' StartCompute is not set to the generic constant-value method.